When a caller cancels an online request, the exception it gets is a plain OperationCanceledException. Unlike the other request failures, it does not say which request was given up. Cancellation should still count as cancellation, but it should carry the request like the other failures so logging and handling stay uniform.

Right now the cancellation check looks at ct.IsCancellationRequested and throws a bare OperationCanceledException. Its message names the request's Service and Path, but the request object itself is lost. The other failure types, such as UpgradeRequiredException, implement IOnlineRequestException, so callers can reach Request and Response from them. A cancelled request doesn't fit that pattern. Handlers that switch on the interface therefore miss it, or have to parse the message text instead.

I'll add a cancellation exception that derives from OperationCanceledException and also implements IOnlineRequestException. Existing catch blocks and task-cancellation handling keep working because the base type is unchanged. The constructor passes ct through, and Response is null because no response came back. The check already uses request?.Service and request?.Path, so the request may be null, and Request should just stay null in that case. A test should cancel a token, confirm the thrown exception is still an OperationCanceledException with the same token, and check that Request points to the original message. I should also probably look for other places that throw OperationCanceledException for requests.